When sending the tax tables fails, the screen gives no sign of it. The info label keeps showing the "Enviando" (sending) text of the table that failed, so the user believes the upload is still running or stuck, and cannot tell which table failed or why. When any one of these uploads fails, the label should say that an error happened, name the table that failed (ISSQN, ORIGEM, the COFINS and PIS tables, or one of the LISTA_SIT_TRIBUTARIA_INOTAS tables), and include the error message, so support can act on it.

The method sends the tables one after another: ISSQN, ORIGEM, COFINS SIMPLES, COFINS, PIS SIMPLES, PIS NORMAL, and then the six LISTA_SIT_TRIBUTARIA_INOTAS tables for SIMPLES and NORMAL across SAT, NFCe and NFE. Each upload has its own try/catch. Each catch block catches Exception ex and returns at once. It never reads ex and never touches lbl_info. The comment in the first catch block says the same thing: the label keeps the "Enviando" text of the table that failed. So the only trace of a failure is that the process stops, and the label goes on saying it is sending.

The fix is to set lbl_info.Text in every catch block before the return. The text should say "Erro ao enviar tabela" followed by the table's name and ex.Message. That stale comment can then go. One could also use a single outer try/catch around the whole sequence instead. I keep the separate blocks, because they already know which table they guard, and an outer handler would have to track the current table just to name it. A message box is another choice, but the label is already where this screen reports progress, so the error belongs there too. Each block keeps its return, so a failure still stops the later tables from being sent. Only what the user sees changes.

Edge cases: ex.Message can be long or span several lines, and the label may cut it off or wrap it. That is acceptable for now, since the table name comes first. The table names in the messages must match the tables each block actually sends. The six LISTA_SIT_TRIBUTARIA names differ only in their suffix, so copy-paste mistakes are easy there. Using ex also removes the unused-variable situation in these handlers. Nothing outside this method needs to change, as long as no other code resets lbl_info right after this method returns. That still needs a look.

A test should make each upload fail in turn, for example by throwing from the insert for that table. It should then check three things: lbl_info starts with the error text for that table, it contains the exception's message, and none of the later tables is sent. A run where every upload succeeds should behave as before.